The helper that builds a test part with a box collider takes a rotation argument, yet every caller passes doubleQuat.Identity. That parameter is noise: it lengthens each call, hides the few arguments that really differ (id, name, position, box size), and suggests that some part is built turned when none is. Please simplify the helper so callers give only what varies. The vehicle, meaning the body, the four fin blades and the flap leaf, must come out exactly the same as before, with every part still unrotated.

PartWithBox builds a Part from a fresh PartTemplate with the given id and display name, places it at a position with a rotation, and adds a ColliderModule holding a BoxColliderTemplate sized by x, y and z. It has three call sites: the body, the fin blade inside the loop, and the flap leaf. All three pass doubleQuat.Identity as the rotation. Any real orientation comes from elsewhere. Each fin gets its yaw from its own constructor, and the blade sits under that fin as a subpart.

The cleanest fix is to drop the rotation parameter and pass doubleQuat.Identity to the Part constructor inside the helper. I could instead make rotation an optional parameter that defaults to identity. But a C# default value has to be a compile-time constant, so doubleQuat.Identity probably can't be the default directly. Getting around that means a nullable parameter or an extra overload, which adds machinery for a case nobody uses. If a rotated box part is ever needed, the parameter can come back then.

The rest of the file stays as it is. PartWithBox is a static local function used only in this file. Nothing in it uses the rotation argument except the Part constructor. So the helper and its three call sites are the whole change. The box dimension arguments are mixed literals, for example 1, 4, 1 for the body and 0.8f and 0.04f for the blades. They stay in the same order, so x, y and z still line up once the rotation argument is gone. The body still uses position zero, and the blade and leaf keep their offsets of 0.5 and 0.3 along x.

Behaviour must not change, so the check is that the program's output stays the same. The angles from Degrees and the host lines from HostLine should read as they do now. That shows each blade and the flap leaf still start unrotated relative to their host, and that the fin yaw still gives the four fins their expected directions. A quick extra check that every part made by PartWithBox reports an identity rotation would pin down the implicit default.